Each test that restarts the game builds its own set of global managers by hand, so what it tests is not what the real game runs. The restart helper in the save tests should bring up the same resident managers the portal program keeps, and read back the saved data as a real relaunch would.

Today Launch reloads PlayerPrefs, calls World.Launch, and makes a "Global" object with its own chosen list of components: GlobalDataManager, SceneManager, SaveDataManager, TutorialDataManager, MasterDataManager, ShopDataManager and PlayerDataManager. Then it steps one frame at 1/30 s and returns the player manager. Every suite keeps its own version of this list, and they differ from one another. So each one only roughly copies the portal program's resident object, and it misses whatever that object wires up on its own.

I will keep the PlayerPrefs.Reload call, so the relaunch still reads back what an earlier run saved. After that I take PlayerDataManager from World.Resident(false). The other suites call World.Resident() with no argument, so the false probably holds back a step that would disturb the saved state, maybe clearing prefs or running on past the title. I still need to check what it does. Restarting twice must give fresh managers that still see the earlier saves. The tests should check that the data comes back the same after that round trip.